Across the English_Course app, many ordinary methods carry a "do not inline" attribute. These include the file and string encryption helpers, the hex conversion extensions, activity lifecycle overrides, click handlers, and the countdown timer callbacks. No comment explains it and none of these methods has a known need for it. The attribute keeps the runtime from inlining small helpers such as the hex conversion wrappers, and it clutters every file. The annotations should go and the code should compile cleanly, with no stray using directives, while behaviour stays exactly as it is.

Right now almost every method in this crypto helper class is marked with MethodImplOptions.NoInlining. That includes DeriveBytes, Encryption, Decryption, EncryptDecryptFile, both EncryptDecrypt overloads, the ASCII string and byte array extensions, EncryptedStreamToASCIIString, both ToHexString overloads and stbytearray. The file imports System.Runtime.CompilerServices only to reach that attribute. The same pattern repeats elsewhere, on IsAvailable and SetImaging in ClassLoadListView, on the CountDown constructor and its OnTick and OnFinish overrides, and on the GamePuzzle button handlers, timer and sound methods. Several activities' OnCreate, OnDestroy and list click handlers have it too. The attribute changes nothing about what these methods compute. It only stops the JIT or AOT compiler from folding them into callers.

None of these methods has a reason to opt out of inlining. They don't inspect their own stack frame, and they aren't hot paths measured against a specific inlining decision. The cost is small but real: one-line forwarders like ToHexString(bytes), which just calls the two-argument overload, or Encryption and Decryption, which just call EncryptDecryptFile, can't be collapsed. The attribute also adds noise above every method. So the plan is to delete the attribute everywhere it appears, not to keep it selectively. There is no method where I can justify it, and a half-annotated codebase would suggest there was.

The attribute is written three ways across files: the short MethodImpl or MethodImplAttribute form with a using directive, the fully qualified System.Runtime.CompilerServices form, and the global:: qualified form. I'll drop the using System.Runtime.CompilerServices directive only where the attribute was its sole consumer. That holds here in the crypto file and in the ClassLoadListView and GamePuzzle files that import it. Files that used the qualified forms have no directive to touch. Before removing each directive I still need to check the rest of that file for other types from that namespace, such as caller-info attributes. If one turns up, the directive stays.

Edge cases are mostly about method shapes, and none of them need special handling. A constructor (CountDown), overrides (OnTick, OnFinish, OnCreate, OnDestroy, OnBackPressed), an interface implementation (OnCompletion), extension methods (ToHexString, stbytearray, ASCIIStringToEncryptedByteArray), and async methods (DisableButtons, SaveGame1Data) all accept or lose the attribute without any change to signature or semantics. One thing worth a look is whether anything in the project resolves methods by walking stack frames, for example through MethodBase.GetCurrentMethod or StackTrace, since inlining could change which frame it sees. I don't expect any, but I'll search before relying on that. Files beyond the ones already listed also carry the attribute and get the same treatment.

For verification, the project should build with no new warnings or errors from dangling using directives. Behaviour checks should pin down that nothing moved. A byte array encrypted with EncryptDecrypt and a password must decrypt back to the same bytes. File encryption through Encryption followed by Decryption must reproduce the input file. ASCIIStringToEncryptedByteArray and EncryptedByteArrayToASCIIString must round-trip. ToHexString with and without the prefix flag, and stbytearray, must give the same output as before. On the UI side, a quick pass through the puzzle game's buttons, the timer and the countdown callbacks confirms the event wiring still fires.